Disabling an input layer only silences mouse-wheel input. Touch handlers on that layer still get new touches, so a UI that turns off a gameplay layer still has that layer reacting to taps. A disabled layer should receive no new touches and no wheel input. A touch it already holds should still finish normally, so gestures aren't left half-done.

Right now enabledLayers is only read by the wheel path. The doc comment on DisableLayer even says that touch dispatch walks every layer regardless of the flags. In the loop over inputLayers, each layer's TouchDelegateProfile list comes from GetTouchDelegateProfilesByLayer and is offered the touch whether the layer is enabled or not. The fix is to skip any layer whose enabledLayers[i] is false at the top of that loop, before its profiles are fetched. The doc comment also needs to describe the new contract.

The subtle part is a touch that a handler on the layer already owns when the layer gets disabled. Cutting it off mid-gesture would leave the handler waiting for an end it never receives. So this skip should only cover the point where a new touch picks its handler. The move and end path for owned touches probably lives elsewhere, and I still need to check that it routes by owner and does not also walk this loop. Tests should cover three cases: a disabled layer gets no new touch; a touch already owned on it still gets moves and its end; and re-enabling the layer restores dispatch.